The attenuator/ALC calibration measurement can report a pass when it should not. An exception inside the per-frequency loop is only logged. An unleveled ALC or an out-of-bounds attenuator step sets the status to Fail but leaves the pass flag untouched. The starting frequency is also set from the raw chain index value, not the value in MHz that the loop uses. ALC speed-up, once switched off for one point, stays off for the points after it. Failures should fail the run consistently, and the instrument should start and level at the correct settings.

Right now the measurement loop calls mDut.SetALCSpeedUp(false) for the points that need the slower loop, and has no else branch. After the first such point, speed-up stays off for every later point, even the ones meant to run fast. I'll add the matching SetALCSpeedUp(true) in the else branch so each point sets its own mode and no longer depends on whatever the previous point left behind.

Failure handling is split between two places. The unleveled check and the attenuator step limit check both set this.Status to PrimaryOutcome.Fail, but they leave mPassStatus alone. The catch around the loop body only writes e.Message to the log. So a thrown exception, or a failure that sets only Status, can still leave mPassStatus true. Whatever reads that flag, probably the storing or flushing of results, would then treat a bad run as good. I'll set both Status and mPassStatus in all three places instead of trying to combine them at the end. The loop keeps running after a failure so later points are still logged, and the outcome has to be fixed at the moment of failure. The out-of-bounds check keeps its existing condition, which only applies above 3.0 MHz.

The starting frequency is set with this.mDut.Frequency_MHz = mRfChainIndexArray[0], and the comment there already says the loop divides the same value by 1000. I'll divide by 1000.0 so the first setting matches the loop's localFrequencyMHz. The related modules are also changing their cleanup to restore the saved BANDCROSS value, and two of them to flush only on a pass, so mPassStatus and Status being right matters more now. Tests should check three things: a thrown or unleveled point makes the run fail, speed-up comes back on after a slow point, and the first frequency is set in MHz.